When a login fails during a request such as the Cosmos history update, the form shows the error and then rethrows it, so the failure escapes the button handler. Sometimes the form can also hang while the error is being shown. A failed login should be reported once and counted as unsuccessful, and the form should stay responsive.

Right now the login method's catch block calls HandleException(ex, true, parent) and then does a bare `throw`. The error is shown to the user, and the same exception still travels up into the caller. The button handler for btnUpdateCosmosHistory disables the button and relies on its finally block to turn it back on. That works, but the rethrown exception still leaves the handler unhandled after the user has already seen it. Returning false instead fits what the method already seems to return for a failed login. Callers probably check that value, but I still need to look at each one to confirm none of them depends on the exception. The comment above the button also mentions Login rethrowing, so I'll reword it.

The error display runs from task continuations on pool threads and marshals to the UI thread with parentForm.Invoke. That call blocks the pool thread until the modal message box closes. It can deadlock if the UI thread is itself waiting on that task. BeginInvoke posts the call and returns at once. The trade-off is that the caller no longer waits for the dialog to close, so I need to check that nothing after the call assumes it has been dismissed. A test should check that a failing login returns false without throwing, that the button is enabled again, and that an error raised from a background thread does not block.